In the rune purchase window, typing a quantity into the count field either crashes on non-numeric or oversized text or accepts counts outside 1 to 99, such as 0 or negatives. Typed counts should follow the same 1–99 limit as the plus and minus buttons. Anything else should be ignored, leaving the count unchanged.

Right now the input handler returns early on an empty string. Otherwise it sets currentNum from int.Parse(text). That throws on letters or on numbers too big for an int. It also accepts any value that does parse, so 0, negatives or 500 become the count. The buttons keep currentNum between 1 and 99, so the typed path is the only way past that limit. The doc comment on currentNum even says typed input is not held to it.

I'll switch to int.TryParse and return without touching currentNum when parsing fails or the value is below 1 or above 99. I considered clamping out-of-range values to 1 or 99 instead, but rejecting keeps the rule simple and matches how empty text is already handled. Valid input still updates buyNum's text as before. The currentNum comment needs updating too. Tests should cover "abc", "0", "100", a huge number and "" each leaving the count unchanged, plus "1" and "99" being accepted.